The SHG dimmer option model only gives names to the dimmer-enable bits of its configuration flags. Other user settings, such as buzzer, slider and the display, LED and backlight auto-off behaviour, have no names. Code that reads or sets them has to use bare numbers. Named values for these settings are wanted so that this code is readable and less error-prone.

Today the class defines only ConfigFlagEnum, a [Flags] enum where 1, 2, 4 and 8 enable dimmers 1 to 4. The higher bits of the flags value carry user settings with no names: buzzer, buzzer-on-slider and slider. A separate mode value holds the auto-off and backlight options, and it has no type at all. I'm adding two [Flags] enums next to ConfigFlagEnum. FlagsEnum starts at 16, so it sits above the dimmer bits instead of reusing them. I add a doc comment saying so. ModeEnum covers auto-off for display, FX LED, LED and backlight, plus backlight on, starting at 1.

I could add these bits to ConfigFlagEnum, but that would mix hardware enables with user preferences. Those settings are user preferences, not dimmer enables, so a type of their own fits better. This change adds only type definitions. Wiring them into serialization, or into the properties around OnGetSerializedParameter, still needs a look. A test should pin the numeric values, check that no FlagsEnum bit overlaps ConfigFlagEnum, and check that combined flags round-trip.